The buying-power (capacity) screen cannot be opened by its key "CapacityView". The startup table of screen keys has no entry for it, so nothing resolves that key to a view model and page. Users should be able to reach this screen like the other account screens.

RegistVM holds a list of VMInfo entries that tie a key string, an Environment VN_ name and a factory together, for screens such as SLTOUView, AccountPLView and SettingView. There is no entry for the capacity screen, so looking up "CapacityView" through VMInfoUtil.keyToVMInfo probably finds nothing. The fix is one more VMInfo in the same form, with key "CapacityView", Environment.VN_Capacity and a CapacityFactory. I place it beside the account entries. It needs the same VN_ name that the view side uses when it builds the page.

On the view side, the startup registration needs CapacityViewModel mapped to a CapacityPageView that gets Environment.VN_Capacity. AccountAssetSummaryPageView is already built with that same name, which is worth keeping in mind. The test should start the app as on Android and go past the walkthrough. It should then build the VM from the "CapacityView" key and check that it is a CapacityViewModel. The page resolved for it should be a CapacityPageView. Binding the page should raise no fault, and its title should read 預り資産照会.